The managed FBX wrapper offers no public way to make an FbxMatrix or an FbxThumbnail. Tests have to allocate raw native memory to build a matrix, and there is no way to attach a thumbnail to a scene's info. Callers need ordinary constructors and factories so they stop touching native pointers.

The test helper Matrix builds a matrix by asking Module1.NewBlock for a 128-byte native block and writing sixteen doubles into it through unsafe pointer code. It sets the first element to the given value and the diagonal to 1, then wraps the pointer in FbxMatrix. The comment says why: FbxMatrix has no public constructor. The scene-info test also stops at asserting that SceneThumbnail is null, because no managed thumbnail can be made to assign to it.

I'm adding two static FbxThumbnail.Create overloads, one taking an FbxObject container and one taking an FbxSdkManager. Each marshals the name to ANSI memory, calls the native create, and frees the string afterwards. Each returns null if the native result is null, and the manager overload records sdkManager. FbxMatrix should probably get a default constructor and a Set(row, col, value), though that still needs a look. The helper then becomes new FbxMatrix() followed by Set(0, 0, first), and it no longer needs unsafe. This only matches the old diagonal if the default constructor gives identity, which I should confirm. The test should create a thumbnail on the scene, assign it to SceneThumbnail, and check with IsSameAs that the getter returns the same object.